When the report generator collects parent view IDs for a grid component, it walks past the branch that actually holds the component and also gathers IDs from the sibling views after it. Only the view holders on the path to our component should be recorded, so the parent chain is correct.

Right now GetParentIds loops over view holders, adds each holder's Id to parentIds, and recurses into its ViewComponent. Nothing stops the loop once the branch holding ourComponent has been handled. So any view holders that come after it at the same level, and everything nested under them, end up in parentIds as well. The list therefore mixes the real ancestor chain with unrelated views. I don't want to restructure the recursion so it returns a result, because other call sites may rely on its current shape. Instead, after each recursive call I'll check whether that holder's view contains our component, and return if it does. The check is a small recursive helper. It walks Children, matches a Component with the same Id that passes IsGridComponent, and descends into any nested ViewHolder whose ViewComponent is non-null.

There is still a gap. Holders visited before the matching branch stay in parentIds, because nothing prunes them. Tests should cover a component nested several levels deep, sibling holders that come after the match, and a holder whose ViewComponent is null.